Get_Tablo currently reports the columns of views together with those of real tables. A view can outlive the table it was built on, so its columns can make a table look like it is present when it is gone, or mix view columns into the full list. Get_Tablo should report only base tables, both when asked for one table and when asked for all.

Get_Tablo takes its columns from INFORMATION_SCHEMA.COLUMNS. When a table name is given, it adds a TABLE_NAME = @t filter; when none is given, it takes every column. That catalog lists view columns as well as table columns, so every view shows up in the all-tables result. When a view shares a name with a table, or a view still stands after its table has been dropped, the method returns columns for something that is not a table. Any code that probably uses this list to decide whether a table needs creating or altering would then skip the work. The fix is to keep only names that INFORMATION_SCHEMA.TABLES lists with TABLE_TYPE = 'BASE TABLE'. That condition becomes the base of the WHERE clause, and the optional name filter is joined to it with AND instead of starting its own WHERE.

I am filtering in SQL rather than in C# after Fill, because the catalog already knows the table type and the rest of the method can stay as it is. The @t parameter is still added only when TabloAdi is non-empty, so the query text and its parameters stay in step. The summary comment needs a note that views are left out. A test should create a view whose table has been dropped and check that Get_Tablo returns an empty list for that name. It should also check that the view's columns do not appear in the all-tables call.